The dropdown lists that this business-logic class builds still refer to several old enum types and member names: EGroupMark, EPrintDocType, and old members of EGoodType and EPartnerType. The project is moving to one consistent set of enums, and other files are being switched over at the same time. These lists should use that shared set too, so the code compiles against it and no type is left with two competing definitions. Users must see exactly the same items, labels and order, and every stored numeric value must keep its meaning.

Today this class fills several ItemType lists. Each item's Value is an enum member cast to int and turned into a string, and its Name is a Lang resource or a literal Russian label. The goods-marking list switches on COUNTRY. For Казахстан it offers eleven entries built from EGroupMark, from IsNone through MarkVeterinaryDrugsCheck. For Беларусь and one more country branch it offers only IsNone and MarkCommon. The good-type list uses EGoodType. The partner-type list uses EPartnerType. The print-template list uses EPrintDocType with members such as Standard, NoFiscal and SlipCheck.

The reason for the work is the enum consolidation going on across the project. Related code now compares against EFrontMode.AtGame instead of Game, EDatabaseType.PostgreSQL instead of EDataBaseType.Postgres, and EOrderStatus.PreparingEnd instead of PrePrepared. The new alcohol sale-ban settings already take an EGoodSubType and test its Alсohol, Beer and DraftBeer members. If this class keeps the old names, it either stops compiling or keeps a second, parallel vocabulary for the same concepts. So I map the names one by one. EGroupMark becomes EGoodSubType: IsNone to None, MarkTobacco to Tabacco, MarkFootwear to Shoes, MarkVeterinaryDrugs to Veterinary, and so on. In EGoodType, Good becomes GoodBase and GoodAttribute becomes GoodWithAttributes. In EPartnerType, General becomes Universal and Сonsignor becomes Supplier. EPrintDocType becomes EReceiptTemplateType, with Common, NotFiscal, Service, Fixation, GoodReceipt and PreReceipt.

I am doing a straight rename rather than, say, keeping the old enums as aliases or hard-coding the integers. The integers these lists produce are what ends up saved in goods, partners and receipt templates. Aliases would keep the duplication I want to remove. Literal numbers would hide the meaning and drift the next time something changes. The important check is that every new member has the same underlying value as the old one it replaces. I still need to confirm this against the new declarations, because it is the only thing that matters to data already stored.

A few names need care. The old Сertificate in EGoodType and Сonsignor in EPartnerType seem to start with a non-Latin letter, and it is unclear why. The replacements Certificate and Supplier must match the new declarations exactly, or the build will find the mismatch. EGoodSubType.Alсohol should likewise be written exactly as it is declared, because the sale-ban code uses the same spelling. Labels stay as they are: the Lang keys, the "Ветпрепарат" and "Ветпрепарат (рецепт)" literals, and the print-template strings from "Общий" to "Пречек". Item order also stays the same in every list, so the UI does not change.

Beyond this file, every other reference to the retired types and members has to move as well. That excludes the status and database-type checks in the order code, which already use the new names, but probably includes the forms and reports that read these values back. I will search the solution for EGroupMark, EPrintDocType and the old member names, so that no file is left using them.

A test should check each list, and each country branch of the marking list, for the same sequence of Value strings and Name labels that the old code produced. Value must stay "0" for the not-used entry, and the Беларусь branch must keep exactly two items. A second check should compare the int values of the renamed members with the values already stored in a sample database.